Deleting a store through DLStore does not remove it: a store marked Delete is saved as an update, so its row remains in the Store table. Inserting a store also leaves Store_CODE unset, so the caller cannot identify the new row or delete it later.

In both save paths, the E_RowState.Delete case adds sp_Store_Update(store) to cmdParamList. So a store marked for deletion is only rewritten, never removed. In SaveBase, the logo's Param_Delete still runs alongside it, which probably leaves a Store row with no StoreLogo. On insert, nothing reads the generated code back after ExecProc. The Store object therefore has no Store_CODE, and a delete keyed on that code could not target the row. I'll switch both Delete cases to sp_Store_Delete rather than patch around it elsewhere, because the wrong procedure is the whole bug.

After ExecProc, when the state is Insert, I'll read @STORECODE from the first command, which is the store procedure, into Store_CODE and Customer_CODE. Filling Customer_CODE from the store code too is unclear to me, so it needs a check against what the procedures expect. The test should insert a store with a new logo and check that Store_CODE comes back as "1". It should then mark the same object Delete, save it again, and assert the Store table is empty.